When a user edits a role's search or transmit locations in the Preferences section of the config area and then leaves the config area, those edits need to be saved along with everything else. Today nothing checks this, so a regression could quietly drop location changes. Add coverage that makes sure both groups are saved on leaving.

The config area's Preferences section holds a details controller, and inside it there are separate location controllers for search and for transmit. Each one owns a LocationsDataGrid with an Enabled column. Leaving the config area through ApplicationView.HideConfigArea should save any dirty sections. Existing tests in this class cover other preferences, such as the polling interval, but none of them exercise these two nested location controllers. Because those controllers sit one level below the section, they are the ones most likely to be missed by the save-on-leave path, and a test should pin that down.

I plan to follow the existing pattern: use a GrantedLogin, open the client state, select the Radiologist role with RoleWorkLists, reach into the private fields with Field, and start editing the Enabled cell in the first non-fixed row of each grid. For each grid I assert IsDirty, so the test fails early if the edit never registered. After HideConfigArea, I read the names from SavedGroups and require both zenlaDex-PreferencesImpaxSearchLocations and zenlaDex-PreferencesImpaxTransmitLocations. The finally block closes the controller.